The artifact book, the list of every artifact that both the skill store and the draw screen open, is not wired up in the scene setup. Opening it from either screen should show one row per artifact. Tapping a row should open that artifact's info, including whether it is owned, and back buttons should close the book and its info panel.

The scene setup already carries the draw panel over from the skill store. It destroys the draw's own result item and points `m_UIBuyResult.m_UI_ShopItem_Buy` back at the draw. It gives the draw a back button and hooks up the mail move panel. Nothing prepares the book, though. I carry the `UI_ShopItem_BookList` from the skill object via `m_UIBookList` and give it a back button. Its separate `m_Info_Panel` I destroy and replace with the `m_BookInfo` object, hidden by default and with its own back button. That way the info the row fills in and the panel that gets shown are the same object.

The row template `m_Item` needs a `UISlot` so it can sit in the grid. Its inline `m_UI_ShopItem_BookInfo` should start hidden. Its button should call `OpenInfoPanel`. The draw keeps its own `m_UIItemBookList`. I destroy that and point it at the shared book, so store and draw open the same instance. A test should open the book from the store and check that `m_Grid` has one child per entry in `GameInfo.m_ArtifactList`. It should then open the drawn artifact's row and check that `m_BookInfo.m_LabelEquip` reads the localized "보유중", meaning owned.